When a C# decimal is compared with a plain number, the Java output is wrong. For example, "amount > 10" becomes "amount.compareTo(10) > 0", and "amount == 4" gets the same treatment. BigDecimal.compareTo only takes a BigDecimal, so this Java does not compile. Number literals compared with a decimal should come out as BigDecimals, such as "new BigDecimal(10)", so the converted code builds and behaves the same.

In this file, comparisons on decimals are rewritten to compareTo calls. Decimals get this treatment because equals would also compare scale. There are two paths. The equality path builds ".compareTo(" + rightOperand + ") != 0" or the "== 0" form. The relational path, used for non-string types, replaces the operator with ".compareTo(" + rightOperand + ") " + comparisonOperator + " 0". Both paths paste the right operand in as written, so a literal like 10 or 1.5m reaches compareTo as a primitive. The arithmetic operator rewrite is being changed to run operands beside a decimal through ValueConverter(typeName, ...).ConvertValue, and I'll use the same converter here so literals are wrapped the same way everywhere.

In the relational path, the splice length still has to come from the original rightOperand text. So I convert a separate copy, argument, and pass only that into the compareTo call. That copy is converted only when variableType is _g350.Decimal, because other comparable types must keep their operand unchanged. The null check still looks at the raw operand. In the equality path, rightOperand is converted in place, since it is only used to build the replacement. I'm probably relying on ConvertValue to leave non-literal operands such as variables unchanged; that needs a look. A test should pin "amount.compareTo(new BigDecimal(10)) > 0" and "amount.compareTo(new BigDecimal(4)) == 0".